A beat block's offset needs end-to-end coverage when it is typed into its handle panel. A value inside the slider's range should be kept as typed. A value beyond the range should end up clamped. Both should be saved with the level. Without a test, regressions in this path go unnoticed.

The editor tests already drive the game through scripted commands such as until, text, click and screen. Helpers like Edit, Properties and Saved open a block's properties, interact with panels and read back the saved level. What is missing is a check on the position handle panel for a beat block. In that panel, the X offset and the Y offset are typed into input fields that are bound to sliders.

I am writing a test, not changing production code. It opens properties with Properties(8, 2, 3) and waits for PositionHandlePanel(Clone)'s closeBtn. It types 2.5 into inputField and 9 into inputFieldY, then closes the panel and saves. It then asserts that the saved offset is 2.5 and offsetY is 5. That probably means the Y slider tops out at 5, and that typing past the limit clamps rather than rejecting or storing 9. The screen dump should show "inputFieldY: 5.00", so the field reflects the clamp before saving. The output must contain no exceptions. I still need to confirm that Saved(data, 71) indexes the right object.